The trade report code keeps its running totals in fields whose names are long meaningless strings, so nobody can tell which figure is the row counter, the buy or sell amount, the net quantity or the grand total without tracing every use. The same fields are shared by several report classes, which makes errors easy and reviews slow. The running totals should carry names that say what they hold, consistently in every report that uses them. The printed figures and when each total resets must not change.

Right now ResetTradeTotals zeroes a row counter and six running sums, and ResetSummaryTotals zeroes a summary-level set that includes a buy amount total. That buy total is reset only there, so it keeps growing across trade groups. AccumulateTradeRow adds a row's quantity and amount to one side or the other when its trimmed type text matches one of two looked-up values. It increments the counter and then recomputes two absolute differences: one for quantity and one for amount. A later handler formats the summary-level buy total into a label. All of this works, but every field is named with an unclear hex-like identifier. The comments are the only clue to meaning, and they have to keep explaining, for example, that one sum repeats the value added on the line above.

The cause is simply naming. Each field has a single, clear role that I can read from where it is written and reset. The row counter becomes detailRowCount. The amount sums for the two sides become buyAmountTotal and sellAmountTotal. The grand total that survives group resets becomes buyAmountGrandTotal. The absolute quantity difference becomes netQuantityTotal, and the absolute amount difference becomes amountDifference. The value compared against the looked-up string before the 8-character trim reads as the exchange, so I name it exchange. I rename only the fields whose role is clear from these uses. The two quantity sums, the charge totals and the labels keep their current names for now rather than taking guessed names.

I could instead add more comments, or wrap the sums in a small totals object. More comments would not help the other report classes that touch the same fields. A new type would change how every report resets and reads its figures, which is more risk than the goal calls for. A plain rename leaves every expression, branch and reset point as it is. That includes the catch blocks that swallow conversion failures, and the fact that the counter is bumped only after the amounts convert successfully.

The fields are shared, so the rename has to reach every report that reads or writes them. Several other report classes reset these sums in their Detail handlers and increment detailRowCount. They also add to buyAmountTotal and buyAmountGrandTotal together, or take snapshots of the sums before a row is processed. One report also keeps page indexes for inserted pages, and those names can be made readable at the same time. The declarations probably sit in a shared base or partial class, which needs a look. Any report that still uses an old name must fail to compile rather than quietly pick up something else.

The edge cases are about keeping behaviour, not new logic. The absolute-difference comparisons must keep the same operands in the same order. The grand buy total must still be left out of ResetTradeTotals so that it keeps adding across groups. The exchange comparison must still gate the trim to the trailing 8 characters. The blank-cell handling must still prefix a looked-up string before conversion.

A test should run a report with rows of both types over more than one trade group. It should check that the per-group totals, the two absolute differences, the row count and the summary buy total match output from before the rename. It should also confirm that the summary buy total grows across groups while the per-group sums return to zero.